When the sound class fails to initialise (for example, on a machine with no audio device), the failure is logged so the game can continue, but any later call to play a sound, crossfade, stop music or change volume crashes because the audio categories were never set up. The game should run silently without audio instead of crashing.

The constructor wraps audio setup in a try/catch and only logs the exception, so the game carries on. Its comment even admits that the volume methods still dereference the categories. After a failure, musicCategory, loopableSounds and defaultSounds are probably left unassigned, and PlayStatic, Play, Crossfade, StopMusic and SetVolume all call SetVolume or Stop on them right away. So the first sound or settings change throws, and the point of swallowing the error is lost.

I'll have each public method return at once when soundBank is null. I'm choosing soundBank as the sentinel because it is the object the whole setup hinges on. If it is null, nothing after it can be played. Checking each category separately would add noise for little gain. The other option, stub categories, isn't something the audio API seems to offer. I still need to check that soundBank is assigned last, or at least only once creation succeeds. Otherwise a failure partway through could leave soundBank set with a category missing. I'll also update the catch comment so it describes the new behaviour. A test should force setup to fail, then call every public method and confirm none of them throws.